The visibility-sync method is misspelled "SyncVsible" on ClickPoint and on the dialog and mob classes, and in their log messages and comments. The name should be spelled correctly everywhere, so that code is easier to search and read and the log output is cleaner.

ClickPoint exposes a public SyncVsible, which logs "ClickPoint::SyncVsible >> key::" plus keyVisible and then turns the game object on or off based on the FlagManager small flag. ClickPoint also calls it from its own setup code. The same misspelling shows up in Dialog, MobObjectSimple and MobObjectAnime, and in every caller. Those callers are the LocalBase and KakudaiBase loops over ClickPoints, SelectPanel2taku, and the scene OnView overrides that sync particle, fire and smoke mobs. It is also in a comment in the Scenes helper. MobObjectAnime additionally has a misspelled field, "animetor", which I rename to animator while I am there.

I rename the method in place rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing. Every caller must change in the same edit, or the build breaks. What the methods do stays the same; only the names and log text change. I still need to check for calls made by string, such as SendMessage or UnityEvents wired in the inspector, because the compiler will not catch those. A compile plus a scene load is the real check, along with confirming the log line now reads "SyncVisible".